The recent licence and team calls (`license.refresh`, `license.supportCode` and `team.cover`) have no coverage in the test for an app that is not registered. When the licence server turns the app away, each of these should come back refused and leave the app unregistered. The test should also show that each one really reached the server. Without this, a wrong local answer would go unnoticed.

The test for the unregistered, server-refused case sends each licence and team call: trial, activate, deactivate, `team.get` and `team.invite`. It expects every one to be refused. It then checks that the heartbeat still says "Not registered", that `canEdit` is false, that the register screen shows and that no license.dat was written. Finally it checks that the fake server saw a POST for each route. ApiHost now also routes `license.refresh` to `RefreshAsync`, `license.supportCode` to `RedeemSupportCodeAsync`, and `team.cover` through `Gateway.TeamAsync("cover", …)`. None of these is exercised in that test yet.

I'll add refused calls for all three. I'll give `team.cover` realistic arguments (op, for, and a cover with why and note) so it goes through `Hub.SealCover` the way the page would send it. I'll also add "support-code" and "team/cover" to the route list. `license.refresh` probably goes out as a check-in, which is already listed, so I won't invent a route for it; that still needs a look. One more thing needs checking: `team.cover` calls `Hub.PlanCover` after the gateway reply. A refusal should probably stop it before that point.